When a serial number has no rows in the consumer point warehouse, the mall API never falls back to loading the material from the sales order's goods. The lookup comes back empty, so the caller gets no material details. That fallback should run whenever the warehouse has nothing for the bill.

The code queries sms_ConsumerPointWarehouse through GetDynamicList, grouping by goodno, UnitPrice and Num for the given billno. It then checks `mm == null` to decide whether to fall back to sms_material joined with psi_salesOrderGoods. GetDynamicList probably returns an empty list rather than null when nothing matches. If so, that check is never true in the no-data case, and the fallback branch is dead. The result is an empty list where material info should be.

I'll switch the condition to `mm.Count == 0`, which matches how an empty query result actually appears. I am not writing `mm == null || mm.Count == 0` because I am assuming the service always returns a list. I should confirm that in GetDynamicList, since a null there would now throw. A test should cover a serial number with no warehouse rows but a matching sales-order product, and check that the material fields come back filled. A second case with warehouse rows should show the grouped results, unchanged.